The native types that the bridge holds pointers to are named with opaque two-letter names nested under a `Y` namespace, such as `Y.EA`, `Y.Eh` and `Y.Eb`. For four of them, readable aliases also exist, so the same type is spelled two ways across the glue and the managed classes, and the other two have no meaningful name at all. Anyone reading or changing the adapter and command API classes has to keep translating between names. I want each of these types to have one descriptive name, used the same way everywhere.

Right now `CCLRMdAdapterSpi`, `CCLRTradeAdapterSpi` and `CSCMDApi` store raw pointers typed as `Y.Eq*`, `Y.Eh*`, `Y.EA*`, `Y.Bc*` and `Y.B8*`. `STOrderFieldToCSHSEntrust` takes a `Y.Eb*`. The declarations file already defines global aliases `StTradeCmdFrm`, `StTradeSpi`, `ThostFtdcMdSpi` and `CmdOrderField` that point at four of those structs. The result is that one type carries two names, and `Bc` and `B8` carry only an opaque one. The structs are empty and are only ever used as pointer targets or read by byte offset, so their names carry no layout and can be changed freely.

I could keep the aliases and just use them in these classes. That would still leave `Bc` and `B8` opaque and would keep the indirection. I would rather rename the structs themselves into the `CMDBridge` namespace and drop the aliases, which leaves a single name per type. For the two types with no alias I am picking `NativeCmdSpi` and `NativeCmdAdapter`, based on the fields they back. This file then spells the pointer types directly. `NativeMethods.GetTradeCmdFrm` also has to change, because it casts to `Y.EA*`. Anything else in the project that still names `Y.` types probably needs a look as well.

Nothing about behaviour changes. The pointers are assigned and cast the same way, and the order conversion still reinterprets the pointer as bytes. The real check is that the project compiles with no `CMDBridge.Y` references left. Any existing tests of order-field conversion and engine creation should pass unchanged.